Several local variables in the card-payment class under FormasPago.Clases have names that say nothing about their purpose: a boolean flag `ente` in the two track-splitting routines, a log writer `Anteej`, a temporary path `ptp` in the "could not save frame" fallback writes, a misspelled `TakcI`, and a process object `ribanbox` that launches the file-moving batch. Anyone maintaining this code has to reverse-engineer each one. Rename these locals to descriptive Spanish names consistent with the surrounding code, with no change in behaviour, so that the payment and authorization flow is easier to read and review.

The class has two routines that split a string into track_1 and track_2 by walking the characters. Both keep a boolean that starts true and flips to false at the first non-digit. While it is true, digits are appended to track_1. Once it is false, digits go elsewhere, probably to track_2. In the first routine, non-digits are also gathered into `nombre`. The flag is called `ente`, which hides its meaning: it marks whether the scan is still inside the first track. I'll call it `enTrack1`, which makes the `if` that decides where each digit goes read naturally.

Other locals have the same problem. In the method that appends the response-table status to a REspu.txt file under direccion_servidor, the StreamWriter is named `Anteej`. Nothing is lost by calling it `escritor`. In Requerimiento_autorizacion, the two fallback blocks that run when GuardarTrama fails, or when the saved result is false, both build a file name in a variable called `ptp`. The name starts with "noguardo" or "noguardo1" plus the current timestamp. Slashes and colons are replaced with underscores, and the name is prefixed with the C: root. A short message with the padded audit number is then written to it. `archivoNoGuardo` states exactly what that path is. The two blocks live in separate scopes, so both can use the same new name without a clash.

Where the code reads the stored trackI column through DevolverTramas, the result is named `TakcI`, which looks like a typo of trackI. I'll rename it `trackI`. I need to check the rest of that method: any later reads of `TakcI` must be renamed too, or the build breaks. The same goes for every other rename. All references inside each method have to follow, and the compiler will catch any I miss. The Process in the file-moving helper, named `ribanbox`, becomes `moverArchivos`, to match the MoverArchivos.bat it starts.

I'm deliberately keeping this to renames. The code suggests bigger cleanups. The two track-splitting loops are nearly duplicates and could share a helper. The digit array could become char.IsDigit. The StreamWriter could go in a using block. The "noguardo" path construction is repeated and could be factored out. The batch-file move could be File.Move. Each of those changes behaviour or structure in ways that need their own review. For example, char.IsDigit also accepts non-ASCII digits, and a using block changes disposal when an exception is thrown. Mixing them into a readability pass would make it harder to confirm nothing moved. The method signatures and public names like Requerimiento_autorizacion stay as they are, so callers are unaffected.

The edge cases all come down to names that might collide. `trackI` must not shadow an existing field or parameter in that method's scope. If it did, C# would either report an error or, for a field, silently shadow it. I'll check the enclosing class for a member with that name. `escritor` and `moverArchivos` need the same check. String literals such as "noguardo", "\\REspu.txt" and "MoverArchivos.bat" keep their exact values, because other tools may look for those files.

Since this is a pure rename, the main check is that the project compiles. Beyond that, tests should confirm that the track-splitting routines give the same track_1, track_2 and `nombre` for inputs with digits before a separator, after it, and with no separator at all. They should also confirm that the log and fallback files keep the same names and contents.